The control templates under FenlaNo.UI.Material.__Resources no longer line up with the Uno/WinUI API surface the project now targets. The template `Build` entry points, the `Grid` row and column placement calls, and the `ComponentHolder` fields all refer to types, overloads or parameter names that don't match that API. Sibling resource files have the same drift, including the namespace of `ElevatedView`. The Material resources should compile again against the current API and render as before: same layout spans, same brushes, and same weak holding of template parts. This matters because the Material styles are unusable until this is fixed.

This file builds control templates in code. Each template class exposes a `Build(object __ResourceOwner_1, ... __settings)` method. It creates the visual tree, applies attached layout properties such as `Grid.SetRow`, `SetColumn`, `SetRowSpan` and `SetColumnSpan` inside per-element lambdas, and resolves brushes through `ResourceResolverSingleton.ApplyResource`. The named parts are kept in a series of `ComponentHolder` fields, `_component_0_Holder` through `_component_6_Holder`, and every one is constructed with a named argument asking for weak references. Three places disagree with the API we build against now.

The first is the settings parameter of `Build`. It is typed as `Microsoft.UI.Xaml.TemplateMaterializationSettings`, but the type the template pipeline expects lives in `Uno.UI`. I'll spell it fully qualified as `global::Uno.UI.TemplateMaterializationSettings` so it can't be confused with anything in scope. The other resource files need the same fix in their `Build` methods, including one that currently uses the bare, unqualified name.

The second is the Grid placement calls. Every call casts `__nsp` to `UIElement` before passing it. The elements involved are two `Border` instances, a `StackPanel`, an `Uno.Material.Ripple` and two `ContentPresenter` instances. All of these are already handled as `FrameworkElement` a few lines later in the same lambdas. The setters we resolve against now probably take `FrameworkElement`, so the upcast to `UIElement` no longer matches an overload. One option is to drop the cast and rely on the lambda parameter's static type. I'd rather keep an explicit cast and change its target to `FrameworkElement`. That keeps these calls in the same form as the rest of the code, and a mismatch stays obvious at the call site.

The third is the holder fields. They pass `useWeakReference: true`. The constructor's parameter is probably named `isWeak` now, and a named argument fails to bind the moment the name drifts. Switching to positional arguments would dodge that, but the named form says what the `true` means, so I'll use `isWeak: true`. The sibling files need a closer look here. One of them passes `isInline: true` and another `isSelfLoading: true`, and both should become `isWeak: true` so every file holds template parts the same way. Those files also reference `Uno.UI.Toolkit.ElevatedView`, both where it is constructed and in the typed property accessors for `_component_4` and `ElevatedRoot`. All of those should use `Uno.UI.Xaml.Controls.ElevatedView`, and the casts inside the accessors must change along with the property types.

For edge cases, I can't find an element receiving Grid attached properties here that isn't a `FrameworkElement`, so the new cast can't fail at runtime for this template. Any other file that places a bare `UIElement` in a grid would still need checking. The weak holders change only in how the argument is named; what the holders actually do with `isWeak` is worth confirming. Nothing else in this file changes: the brush keys, the `SetBaseUri` and `CreationComplete` calls, and the `ElementNameSubject` fields stay as they are.

For testing, the baseline is that the whole resources project compiles. Beyond that, a test should materialize this template and check that the overlay borders and the ripple span 3 rows and 3 columns, and that the content presenters land in the expected row and column. It should also check that the hover and focus brushes still resolve. A further check should confirm that the named parts can still be reached through their holders while the template is alive.